When the solver reads a message from its inbox pipe file and the read fails, the file handle is left open. A failure to delete the inbox file is also not handled like a read failure. Every read should close its file, and a delete failure should release the lock quietly.

Right now the inbox read opens a StreamReader on IPC_Pipe.In, calls ReadToEnd and only then calls Close. If the read throws, the reader is never closed and the file may stay held. The delete of IPC_Pipe.In happens later, after Archive.Append and ArchiveCount++. That puts it outside the catch that clears Locked and honours ShowPipeErrors. A failed delete probably escapes with the lock still held, and the message has already been archived. I'll put the read in a using block and move the delete into the same try, straight after the read. Then read and delete errors go down one path: Locked is cleared, the error stays silent unless ShowPipeErrors is set, and the file remains so the message is read again later.

Archiving and parsing then run only once the file is gone, which probably keeps a message from being archived twice. The other readers and writers get the same using treatment. The stop-solution test should write its stop message to a temporary file and then move it into place. That way the solver never reads an empty inbox file and deletes it. The test should check that the stop ends only the running solution.